Opening a saved configuration hands control back before its replay has finished, so the captured data is incomplete when the user or a test looks at it. Updates from the worker threads can also fail to reach the captured-data grid while its pane is collapsed. Opening should return only once the replay is done.

After starting `DataScrapThread` on `ReadConfigFile`, the open path pumps `Application.DoEvents()` until `GlobalVariables.IsBusy` goes false. The replay clears `IsBusy` as soon as it enters configuration mode, which is well before it finishes, so the loop exits early while the thread is still working. I would rather not move where `IsBusy` is cleared, because `CheckIsBusy` uses it to gate page clicks, Open and Save, and configuration mode probably depends on that gate being lifted. Waiting on `DataScrapThread.IsAlive` ties the loop to the real end of the replay. A thread that ends at once just makes the loop exit immediately.

A second problem shows up once the replay is waited for. The worker threads `Invoke` onto `lsv_capturedData`, but its pane starts collapsed, so the grid may have no handle yet and the call can't be marshalled. Reading `lsv_capturedData.Handle` at load creates the handle up front. A test should open a saved configuration and assert that the replayed captures are all present once Open returns.